The customer search dialog that the bet-entry screens (FrmLottoSP4, FrmLottoSP4_1080, FrmLottoSP4_LAOS) open with the typed name has no tests. These screens rely on a fixed contract: the typed name goes in, the dialog lists matching customers, and a confirmed choice comes back along with an OK flag. If that contract breaks, bets get recorded against the wrong customer or none at all. I want coverage for it. Matching names must be listed, confirming must return the chosen name and hide the window, and confirming with nothing found must be refused while the window stays open.

The bet-entry screens set CUST_Search on FrmFindCust, show it, and afterwards read IS_OK and CUST_ID. Nothing checks that behaviour today. I'll add a test class next to the existing form tests. It will use the same TopNumbersDatabase fixture and a DialogCloser, so any message box the form raises (probably on the empty confirm) gets dismissed and doesn't block the run. The constructor creates a small lotto_customer table through LottoModule.connect with three Thai names, two of which share the prefix "สม". That lets one search show both that filtering happens and in what order.

The first test opens the form with "สม". It expects the list to hold exactly "สมชาย" and "สมศรี", read from sub-item 1, in that order. This assumes the form's query sorts by name, and I need to check that against the form's SQL before relying on the order. The test then selects the second row and clicks ButtonX1. It asserts that IS_OK is true, that CUST_ID is "สมศรี", and that the form is no longer visible. Selecting index 1 rather than 0 matters. It proves the value returned comes from the selected row and not simply the first row.

The second test searches for "ไม่มี", which matches nothing. It asserts the list is empty, clicks confirm, and expects IS_OK false, CUST_ID an empty string, and the form still visible. It then closes the form. The empty-string expectation depends on how CUST_ID is initialised, so I'll confirm that too. I'm calling Show instead of ShowDialog so the test can drive the form directly. This assumes the list is filled from a load or shown handler that Show also triggers.